A forms page tells us its fields, drafts and links, but nothing about what happens once a form is submitted: whether a manager reviews it first, what payment it takes, which artefacts are generated and where it is delivered. The submission and output handling needs all of this from the page itself.

Today LegacyFormsPage wraps a DFAPage and implements IFormsPage in a single class declaration. LinkedFormsPage shows a forms page through one of its links and forwards to its base page. Neither exposes payment, review, generators or outputs, because IFormsPage does not ask for them. I want to add those members to IFormsPage as a separate partial part covering "what becomes of a submitted form". I will make both classes partial so their implementations can sit in a companion file, rather than growing this file. LegacyFormsPage reads them from the DFA settings, which probably already carry payments, review and output settings. LinkedFormsPage simply delegates to BasePage, so a linked page behaves exactly like its base page.

The edge cases are missing settings. Null payment settings fall back to empty ones, and null output settings yield empty generator and output sequences. An instance id that cannot be parsed becomes Guid.Empty, which disables payments. Any other IFormsPage implementations probably need the new members too, and that still needs a look. Tests should pin down three things: delegation from the linked page, empty sequences when there are no output settings, and that payments are disabled without an instance id or a payment field.